The test scenes are too forgiving to exercise some of the game's real behaviour. The bike-switch scene has nothing a bike can run into, so switching bikes and riding on is never checked against a collision. On the reverse track no rival ever meets an obstacle, so the stuck-AI reset only gets tested by artificially cutting a bike's power. The shop lists every pack at "0" because the fake store has no prices. The scenes should produce realistic crashes, resets and store prices, so that these paths are tested the way players actually meet them.

The `Scenes` class builds every scene the harness uses. The bike-switch scene is only a 100×100 `Road` box plus the switcher and camera, so a bike driven forward never hits anything. In the main game, each level's obstacle `Barrier_i` sits at x = 4, or −4 on the reverse levels (i ≥ 2), which is off the racing line, so rivals pass it untouched. `UnityPurchasing.catalog` is never filled, which is why the price texts come out as "0".

For the bike-switch scene I'll add a `Wall` collider across the road ahead, centred at (5, 1, 20) and sized (30, 2, 1). A bike that accelerates forward then crashes into it by name. For level 2 I'll move `Barrier_2` to x = 0 so it sits in the rivals' path. Then a rival really does get stuck behind it and the AI's own stuck-reset and index-advance logic runs. That beats forcing `bikePower` to zero, which never happens in play. The other barriers keep their offsets. The reverse-track brake node goes from index 5 to 7, probably to keep that node's effect clear of the stretch where the barrier now sits. For the store, I'll register the six product IDs with their prices in `RegisterAll` next to the scenes, because the shop reads the catalog.

Other pieces have to move with this. Once a bike stays against the wall, `BikeControl` would log "crashed into" every frame. It needs to log only the first contact and stop the bike half a unit short of the hit point, so the logs stay countable. The gizmo test's grey sphere index has to follow the moved node. The reverse-track race needs a longer wait, since rivals lose time at the barrier. The old stuck test reduces to the fall case.

The tests should check several things. On the bike-switch scene, exactly one "Bike_B crashed into Wall" and one "Bike_C crashed into Wall". On level 2, "Rival_1 crashed into Barrier_2" followed by both reset messages, with every rival still completing the race. In the shop, once the IAP panel is shown, product1 to product5 should read 0.99 to 4.99, and buying should still fail as declined.